The demo scenario can crash while placing unit groups. When no empty neighbouring property is available, the centre-position lookup receives an empty grid ID and throws. The scenario should skip that group and keep going, so the demo runs to completion.

Inside the loop, the code passes the result of Theme.chempocket50.GetEmptyPropertyNeighbor straight into GetCenterPositionInGridID. The existing comment already records the problem: the neighbour lookup can return string.Empty, and the centre lookup throws on that. So whenever no empty neighbour exists, the whole scenario setup stops with an exception instead of just placing fewer groups.

My fix is to store the grid ID in a local, compare it to string.Empty, and `continue` past that iteration. That leaves the later spawning of 1 to 6 units untouched for every valid group. It makes more sense than a try/catch around the centre lookup, because the empty result is an expected outcome and not an error. I'll also rewrite the comment to say the group is skipped. The check doesn't cover a null return, and I should probably confirm GetEmptyPropertyNeighbor never returns null. A test should force the neighbour lookup to return empty and check that setup finishes with that group left out.